On the counter pages, a deo whose sign-in has lapsed while the page stays open can still click Search and see a booking's details, or finish a counter payment. Every request, postbacks included, should be checked for sign-in and role, and should send the user to the error page when the check fails.

Right now Page_Load wraps the whole authorization check in if (!IsPostBack). It reads the roles with Roles.GetRolesForUser, checks Request.IsAuthenticated and Ou1.allow_roles for admin, user and deo, and redirects to Error.aspx otherwise. That only runs on the first GET. Once the form is up, a postback from btn_search skips the check completely, so an expired cookie still gets search results back. The fix is to drop the IsPostBack guard and run the check on every request. There is no initial data binding in this Page_Load that still needs the guard. The redirect to Error.aspx has to come after the authenticated and role branch so it catches both failures. Because the redirect is the plain Response.Redirect (which ends the request), the click handler does not run after it.

The receipt pages have the same flaw. There the Session check and auth check should run on every request, with only Bind left under !IsPostBack, and the redirects should drop the false argument so processing stops. I also want Ou1.CloseCon after the reader closes. The tests should expire the auth cookie mid-session and then check two things. After a lapse, a search postback must redirect to Error.aspx and leave the reg number out of the HTML. After a lapse, a receipt must report "Error Occured while payment" and leave the payment unrecorded.